Zaggit always sends to the broadcast address, and it enables NAT traversal unconditionally, which is a Windows-only call. As a result it cannot run, or be tested end to end, as a single local client on Linux or macOS. A way to point a client at a chosen address, such as loopback, is needed.

The constructor builds a broadcast-enabled UdpClient and always calls AllowNatTraversal(true). It then sets the endpoint to IPAddress.Broadcast on the configured port. AllowNatTraversal is probably only supported on Windows, so I guard it with System.OperatingSystem.IsWindows() rather than removing it; Windows users keep the current behaviour. The fixed broadcast target means a test cannot confine traffic to one process on 127.0.0.1. So I read a ZAGGIT_ADDRESS environment variable and parse it into the endpoint address. When it is null or empty, I fall back to broadcast.

I prefer an environment variable to a new setting or a command-line argument. Tests can set it per spawned process without touching stored settings or the user's input. Bad text makes IPAddress.Parse throw. That is acceptable for an opt-in override. The end-to-end tests should launch the built program with ZAGGIT_ADDRESS=127.0.0.1 and an isolated home folder. They should check that a typed line comes back with the user name, that #who is answered, and that a changed port is used at the next start.